The player's normal state no longer builds against the current shared weapon, spell and grab helpers, whose signatures have changed. I want its off-hand weapon attack, grappling hook cast and movement-key grab calls brought in line so the client compiles again and these actions keep working as before.

NormalState calls three helpers whose signatures have moved. First, the off-hand weapon path calls WeaponAttackState.Set with only the weapon. That path branches on crossbow and probably on grappling hook, so I pass the off-hand right-click button, since that is the input this handler serves. Second, SharedWeaponSpellHelper.CreateGrapplingHookSpell no longer takes a speedMultiplier named argument. The value I pass is 1 plus the "grappling_hook_speed_range" flag, and the flag name covers range as well as speed, so it maps onto rangeModifier. I still need to check that the helper treats it as a multiplier around 1, so the hook's reach does not change by accident. Third, GrabActionHelper.TryGrabAction now expects two more boolean arguments after the collision length.

For the grab call, I pass false and true. I have not confirmed from this file what either flag means, so I need to read the helper and pick the values that keep the current movement-key grab behaviour. Sibling states such as ShootingState, ShieldDashState and several enemy controllers are being updated for the same shared changes in parallel.

A test should pin down three things. Pressing toward an item still grabs it. The grappling hook range still scales with the flag value. The off-hand crossbow attack still records the right button.